Several navigations on this page break when a value carries its own special characters. A video address with its own query or fragment reaches the player page cut short. Selected smart text is encoded loosely and then cut at 128 characters, so a cut can land inside a %XX sequence, and characters like '&' or '#' spill into the query. The loading animation value seldom or never wraps back. A Windows Live sign-in code keeps any trailing parameters and stays encoded. Each value should arrive whole and correct, and the loading value should keep cycling.

Today ProxyWindowPlayVideoEvent appends e.videoUrl to "?videourl=" without escaping. Any '&', '?' or '#' in the video's own address is read as part of the player page's query, so the player gets only a fragment of it. I will pass the address through Uri.EscapeDataString so the whole URL, query included, stays in the one value. The other pages that pass URLs in urlToLoad get the same treatment, and the tests now expect the escaped form.

The smart text path has two faults. Uri.EscapeUriString leaves '&', '#' and similar characters alone, so selected text containing them corrupts the query. I will use EscapeDataString instead. The truncation then cuts the encoded string at 128 characters, which can split a %XX escape. I want to keep the 128-character cap measured on the encoded form, because that is what goes into the address. So rather than cutting the escaped text, I shorten the source text one character at a time and escape it again until the encoded length is no longer above 128. Text whose encoded form already fits is never re-escaped. This loops at most once per source character, and the cap is small, so the cost is negligible. One edge worth a look is a cut between the halves of a surrogate pair, since escaping a lone surrogate probably fails.

LoadingTick adds 0.005f and compares for equality with 0.3f. Float accumulation seldom lands exactly on that value, so the reset to 0.25f may never happen and the value climbs without bound. Changing the test to >= 0.3f makes the wrap happen on the first tick that reaches or passes the threshold.

For the sign-in redirect, query.Substring(6) keeps everything after "?code=", including any later "&state=..." parameters, and leaves percent-escapes in place. I will cut the code at the first '&' and then unescape it before storing it in WindowsLiveAuthCode. Tests should pin down several things. A video URL with "?start=10&end=20" must arrive intact and escaped. Long smart text must never end in a partial escape and must stay within 128 encoded characters. A code followed by other parameters must store only the decoded code.